The recent-files list keeps each path exactly as it was cased when the file was opened. On a case-insensitive file system, the same program can then show up in the list under different spellings. The list should hold paths lowercased, both in memory and after a restart reloads it from the settings. Choosing an entry from the list must still open the right program.

Today the MRU test writes "first.prog", which is already lowercase. So it cannot tell whether `MruFiles` keeps the caller's casing or folds it. I want the list to store each path lowercased, which is probably how the list should treat paths on this platform. To make the test mean something, I name the file "First.prog" with a capital letter. I then expect `mruFiles[0]` to be `first.ToLowerInvariant()`. I expect the same after a fresh `MruFiles` is built from the saved "MruFiles" setting, with `restarted.ToArray()` holding only the lowercased path.

The raise of "File.RecentFiles.Files.OpenFile1" still asserts that `LoadedProgram()` equals `first` in its original casing. So opening from the list must end with the program reported under its real name, not the lowercased list entry. I need to check in the open path whether that holds once the entry is lowercased, or whether the name comes back from the file system. The caption check ("&1 ") and the disabled second slot stay as they are. The second slot stays disabled because `gone` is dropped on restart. Folding only in the `MruFiles` storage, rather than at every caller, keeps the `Add` callers unchanged.